The filter options form no longer builds. Its device-type checklist still refers to the old BindedValue wrapper, and the shared components library now calls that type BindableValue and places it under AoComponents.Helpers. The same goes for the event-type filter, which packs point and finite events into one int. The filter dialogs need to compile against the current library and work as before. Each non-Control device type should appear under its translated name, and the ticked items should still turn into the selected types in Opciones.

The form keeps a field `_dsTipos` of type List<BindedValue<DeviceType>>. CargarIdiomaActual fills `_chklistTipos` with one wrapper per DeviceType, skipping DeviceType.Control, with the text taken from the "enum.DeviceType" resource prefix. OnShown casts each item back to read its Value and ticks it when Array.IndexOf finds it in Opciones.Tipos. The apply path walks CheckedItems with that same wrapper type and rebuilds Opciones.Tipos. Every one of these spots names BindedValue. The library's wrapper is now BindableValue in AoComponents.Helpers, so all of them fail to resolve.

I'm only renaming: the field type, the list and wrapper construction, the foreach variable type, the cast in the check loop, and the comment that names the type. I also add `using AoComponents.Helpers`. The other option is a local alias or shim named BindedValue, but that would keep a stale name alive in one corner of the code while the event filter form moves to the real name. Behaviour stays as it is. The casts still hold because the only objects put into the checklist are the wrappers built in CargarIdiomaActual. An empty Opciones.Tipos still leaves every item unchecked. Control is still left out.

The event filter form needs the same rename, plus the import, in its item cast, the items it adds, and CheckedItems. It also needs a method that writes the controls back into Opciones by decoding the shifted values. That form relies on point values plus 1 staying below 256, and I'm not changing that. A test should open this form with a few types selected and check that exactly those items come up ticked. It should then untick and tick items and confirm Opciones.Tipos matches, with Control never listed.